The theme-building code in the CompiledAvaloniaXaml namespace uses numbered names such as XamlClosure_13, XamlClosure_80, Build_7 and Build_10. A reader cannot tell which control template or theme a builder produces without opening it, and the registration sites that point at these builders say nothing either. Some builders also exist only as duplicate forwarders to one shared helper. The builders should have names that say what they build, such as the filled ComboBox template, the TabControlScroller theme and the TabItem template. Each registration site should then read clearly.

Today the classes and methods carry only ordinals. Build_7 builds the filled ComboBox template, with its chosen-item box, floating placeholder, underline, arrow and popup. XamlClosure_13.Build_1 builds the TabControlScroller theme, a ScrollViewer with its horizontal bar hidden. XamlClosure_80.Build_10 builds the TabItem template. Build_12 and Build_13 both just forward to BuildUprightIndicator for the right and left tab placements. Only the doc comments explain what each one does. I want the names to carry that meaning, so I'll rename them to BuildFilledComboBoxTemplate, TabControlScrollerThemeBuilder.BuildTabControlScrollerTheme, TabItemThemeBuilder and BuildTabItemTemplate.

For the two forwarders, I could give each a descriptive name, but they add nothing. The right-dock and left-dock styles can both take the address of BuildUprightIndicator directly. Because that helper is private, this only works from code nested in the same class. The TabItem theme setup lives in another part of the same partial class, now named TabItemThemeBuilder, so it can still reach it. The doc comment about the upright bar stays on BuildUprightIndicator.

XamlClosure_80 is a partial class, so every part has to take the new name together, or it splits into two unrelated types. Every function-pointer site that takes &Build_10, &Build_12 or &Build_13 has to be updated. The same goes for whatever references Build_7 and XamlClosure_13.Build_1, which I still need to track down. Sibling closures for Badge, Badged, toggle buttons, radio buttons and brushes get the same treatment so the naming stays consistent. There is no behaviour change. The build compiling is the main check. A test should confirm that TabItem still picks up the upright indicator for both the Dock.Right and Dock.Left placements, and that the TabControlScroller and filled ComboBox themes still resolve.